The menu-screen test for assigning a department to a combination in FrmComVsDept creates its test item using the combination's sequence value as the item id. That id can collide with an existing xm_item row, so the insert can fail or the test can check the wrong item. The test should create an item with its own unique id, so it runs reliably regardless of existing data.

Right now the test takes one value from seq_tc_com and uses it both as the tc_com com_id and as the xm_item item_id. Those are separate tables with separate key spaces. Nothing guarantees the number is free in xm_item, so the insert can hit a duplicate key. Worse, the depa_id check after btnSave_Click could read an unrelated item that happens to share that id. The fix is to draw the item id from seq_xm_item, which is probably the sequence meant for that table, and use it for the xm_item insert, the tc_com_detail link and the depa_id query. I prefer that to a hard-coded id or a max(item_id)+1 lookup, because the sequence is already the pattern this test uses for com.

The COM_ID focus and the grid row lookup still key on com. Those stay as they are. The test still has to show that saving department 3 updates the linked item's depa_id and that the grid shows 检验科 under 部门.